Many drawing-object and related source files carry using directives for namespaces they no longer rely on, and some of those namespaces appear not to exist anywhere. This clutters the headers, can break or slow builds, and hides the real dependencies, so the unused imports should be removed.

This file's header imports System.Global, WindOINV3.Drawing.Dialogs, WindOINV3.Operation, WindOINV3.Drawing.Components, WindOINV3.Drawing.Properties, WindOINV3.Drawing.Controls and ExceptionManager. I believe nothing in the file's body refers to any type from these. System.Global is not a standard namespace. Several of the others probably either don't resolve or are leftovers from earlier refactors. Sibling draw-object files import the same kind of dead namespaces, such as ExceptionManager and WindOINV3.Drawing.Properties, so I'm cleaning them all up together instead of one file at a time. I'm keeping the real dependencies: CDC, FontManager, FontManager.Fonts, Data, RepManager, ProjectDB, PictureManager, Common and the System ones.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. A full rebuild of the solution with no new errors is the test that matters. I also still need to check that no Properties.Resources reference depended on the Drawing.Properties import. Runtime behaviour should not change.